When a view filter has no projection line colour override, the filter graphic we build from the view can still report its line colour as matching the surface colour. That misstates the filter's overrides. The flag should be true only when a real line colour exists and matches.

The method reads the view's filter overrides through GetFilterOverrides, takes SurfaceForegroundPatternColor and ProjectionLineColor, and builds a McParameterFilterGraphic. The last argument says whether the line colour matches the surface colour, and it is worked out by comparing Red, Green and Blue. If no line override is set, ProjectionLineColor is an invalid Revit Color. Reading its channels on that object is probably meaningless and may even throw. So "no line override" can come out as "lines match the surface".

The fix is to require l.IsValid before the channel comparison. The && short-circuits, so the channels of an invalid line colour are never read. The surface colour c has the same issue, since Color.FromArgb reads its channels too. Whether c can be invalid at this point, and how the constructor and any callers handle that, still needs a look. This change only fixes the line flag. A test should cover three cases: a filter with no line override gives false, matching colours give true, and differing colours give false.